The Browse button for the VPN configuration folder in the settings form uses folder-dialog options that the WinForms version this project builds against probably does not offer. The picker should work there and still open at the current Config-IP root, or at its parent when the root does not exist yet, so users can confirm or change it quickly.

Right now the handler resolves the root with VpnFolders.RootOf and builds a FolderBrowserDialog. It sets UseDescriptionForTitle, so the UiStrings.iM() text appears as the window title. It also sets InitialDirectory to the root if that folder exists, otherwise to its parent. Both properties belong to newer WinForms and probably do not match the API the rest of the project is written against. Nearby code is being brought in line with the real member shapes too, such as IsClosing and the ColorScheme themes.

SelectedPath is the long-standing way to seed this dialog, and it also highlights the folder, so I am moving the same expression to it and dropping the title option. The description then shows inside the dialog instead of in the title bar. The fallback stays as it is: a missing root falls back to its parent, and a null parent becomes an empty string, which leaves the dialog at its default location. ApplyVpnConfigRoot still runs only on OK with a non-empty SelectedPath. A test should check that an existing root is preselected and that a missing root falls back to its parent.